Two places in the RF certification code build an empty power grid of gNumRfTheta by gNumRfPhi cells, with every cell set to NaN to mean "not measured yet". One is where selected slots get a fresh grid; the other is where a loaded point set is placed into a slot. The same nested-loop setup is copied in both places. It should live in one spot, so that both places always start from the same empty grid and a later change to it cannot drift between them. Behaviour should stay as it is.

Right now the selection loop gives rf_cert_pow[k] a grid for each selected k and records the first such index. The loading routine works out th_step and ph_step, resizes Module1.gNumRfTheta and Module1.gNumRfPhi from them, and then gives rf_cert_pow[idx] a grid. Both build the same thing: allocate a double[gNumRfTheta, gNumRfPhi] and fill it with double.NaN in two nested loops. NaN is the "nothing measured" marker, and the drawing code probably depends on it, so if one copy were ever changed without the other, the two paths would quietly disagree. I'm moving this into one private helper that returns the initialised grid, and both places assign its result.

I'm keeping the helper parameterless and reading the globals at call time, not passing in dimensions. The loading routine already updates gNumRfTheta and gNumRfPhi before it allocates, so the helper sees the new sizes, as long as that order stays as it is. A static shared empty grid won't work because the grid is mutated per slot, so each call has to return a fresh array. Nothing else has to change. A test should check that both paths produce grids of the current dimensions that are all NaN except the loaded points. It should also check that resizing through a load gives a grid with the new shape.